The On.HookEvents.Terraria hook delegates for WorldGen's AttemptToGeneratePlanteraBulbAt original-method delegate refer to the async types as bare `System.IAsyncResult` and `System.AsyncCallback`. Those names resolve relative to the enclosing namespaces, so if any of them contains a `System` namespace or type, the hook declarations stop compiling or bind to the wrong type. The same files already write `global::System.ComponentModel...` and, in some places, `global::System.IAsyncResult`. Every reference to System types in these signatures should be fully qualified and consistent, so the hook surface stays stable no matter what else shares those namespaces.

The code declares the orig_ and hook_ delegate pairs for the OriginalMethodDelegate nested in AttemptToGeneratePlanteraBulbAtEventArgs: Invoke, BeginInvoke, EndInvoke and ctor. The attributes already use `global::System.ComponentModel.EditorBrowsable`, and hook_BeginInvoke already returns `global::System.IAsyncResult`. However, orig_BeginInvoke's return type, the `AsyncCallback` parameter on both BeginInvoke delegates, and the `IAsyncResult` parameter on both EndInvoke delegates are written as plain `System.`. The file is therefore inconsistent even within a single pair of delegates.

The problem is C# name lookup. These declarations sit inside `namespace On.HookEvents.Terraria`. A qualified name that starts with `System` is resolved by searching outward from there, which means `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, before the global namespace is reached. Hook namespaces mirror the namespaces of the hooked game types, so a `System` segment appearing somewhere in that chain is plausible. If one does appear, `System.IAsyncResult` would be looked up inside it and would fail. It might also pick up an unrelated type. The bare form works today only because nothing named `System` happens to be in scope along that path.

I could add a `using` alias, or move the declarations out of the nested namespace. Both options would make this file's shape differ from all the sibling hook files. The file already relies on explicit `global::` prefixes for its other System references, so the smallest consistent fix is to prefix the remaining ones the same way. Only the type references change. The delegate names, parameter names, parameter order and return types stay the same, so callers that subscribe to these hooks see an identical signature.

Some references need no change. `object @object` in the BeginInvoke delegates and ctor uses a C# keyword that always binds to the global type, so shadowing cannot affect it. `nint method` in hook_ctor uses a contextual keyword, which would bind to a type named `nint` if one were in scope. `bool` and `int` are keywords too. The `@object` parameter name is just an escaped identifier and has no bearing on lookup. The ctor and Invoke delegates in this file have no bare `System.` references to fix. The hook_ctor delegate refers to `AttemptToGeneratePlanteraBulbAtEventArgs.OriginalMethodDelegate.orig_ctor` relative to its own scope, and that is a different kind of reference that I am leaving as it is.

The same inconsistency runs through the sibling files: CheckForHousesNearAPlayer, GrowUndergroundTree and ToggleGemLock, and probably every other OriginalMethodDelegate hook file. Those need the same treatment on their BeginInvoke and EndInvoke signatures. Where a file spells out `System.Object` or `System.IntPtr` instead of the keywords, as GrowUndergroundTree does in its ctor delegates, those references need the prefix as well. I still need to search the whole hook tree for any remaining unprefixed `System.` in these signatures, so that none is left behind.

For tests, a compile-level check would be the most useful. It would build the hook assembly alongside a fixture that declares a `System` namespace under `On` or `On.HookEvents`, then confirm that the BeginInvoke and EndInvoke delegates still bind to the real `global::System.IAsyncResult` and `global::System.AsyncCallback`. A cheaper guard would scan the hook sources and fail whenever a type reference in these delegate signatures begins with `System.` without the `global::` prefix.